The stream decompressor in Jet Moto reads and writes its working memory in the wrong RAM region. Its saved state slots and its two lookup tables are addressed from the 0x80260000 page when they belong in the 0x80160000 page. As a result, resuming a partially decoded stream picks up values that were never saved there, and table lookups go to unrelated memory. Streams that span more than one chunk decode wrongly or crash. The routine needs to use the correct locations for its state and tables so that chunked decoding round-trips and output matches the game.

The routine has two entry paths. When A0 is zero it resumes: it reloads the output pointer (A1), T2, the input pointer (T0), the bit buffer (A0), the chunk size (V0) and the consumed-bit count (A2) from six words just below a base address, at offsets 0x6954 down to 0x6940. It then doubles V0, because the size is stored in halfwords, to get the byte limit in T3. Otherwise it starts from the stream header, which also reads the size word at base minus 0x6954. In the decode loop it indexes a first-level table at base minus 22844 using the top 13 bits of A0, in 8-byte entries. When needed it falls through to a second-level table at the next 64K page minus 22844. When a chunk fills, it writes the same five state words back and returns 1.

Every one of these references is built from 0x80260000, or 0x80270000 for the second-level table. That is the cause. The slots and tables belong at the 0x80160000 and 0x80170000 pages, one megabyte lower. Because the save path and the resume path both use the wrong base, the routine agrees with itself. So a test that only calls this function back to back would not reveal the problem. It breaks when other code prepares the state words or fills the tables at the real location, which is probably what the other changed files deal with or rely on. The routine then reads stale or zero memory instead.

The fix is to move every base constant down by 0x00100000 and keep all the offsets unchanged. I am deliberately not changing the offsets (0x6940–0x6954 and -22844). Those describe the layout inside the page, and the comment's claim still holds: the first-level table spans 8192 × 8 = 0x10000 bytes and ends exactly where the second-level table begins. If I moved only the table bases or only the state slots, that adjacency would break, or the save and resume paths would fall out of step. So all of them have to change together. I also keep the PGXP tracking calls mirroring the register values. Lui, Lw and Sw receive the recomputed addresses automatically because they take c.At, c.V1 and the others after assignment, so nothing in the tracking needs separate edits. The comments that quote the address get the new page too, so they don't mislead.

One edge to watch is the effective addresses. 0x80160000 minus 0x6954 lands in the 0x8015xxxx range, below the page. That matters if anything else in the project allocates, clears or maps that range by page; the owner of that memory still needs a look. The Addi for -22844 still fits a signed 16-bit immediate, so the short cast stays valid. I also need to check the 0x80170000 second-level load. Its result must land inside whatever region the table builder fills, and the second-level index must stay within that table.

Beyond this file, any code that writes the header-path size word, builds the lookup tables, or reads the saved state for diagnostics should agree on the 0x80160000 base. I will grep for 0x80260000 and 0x80270000 across the project. The other changed files suggest related updates, but I still need to confirm that no stale reference to the old page remains.

A test should decode a stream larger than one chunk. It needs one call with nonzero A0, then one or more resumes with A0 = 0, with the state words pre-seeded at the 0x80160000 offsets. The output should match a known-good decode byte for byte. It should also assert that the return value is 1 at each chunk boundary, and that the five saved words at base minus 0x6950..0x6940 hold the expected pointers and bit count after each call. A case that hits the second-level table would confirm that the 0x80170000 base is correct.